The closed-area attribute check gives wrong or missing results in several cases. A field value that contains a comma breaks the per-group query. Numeric values are written in the current locale. Date fields produce invalid query text. If the combined filter is empty, the result is a malformed " And " clause. Query failures are only logged, so the run looks as if it succeeded. A border geometry from an earlier run can also carry over when none is configured. The check should group and query correctly for any value, and real failures should surface.

Today each layer's features are grouped by a key made of the compared field values joined with commas. Later, the WHERE clause for a group is rebuilt by splitting that key on commas again. The code's own comment admits the flaw: a value that holds a comma splits into a different number of parts. values[i] then no longer lines up with fieldNameList[i], and the clause compares the wrong fields. Two different value sets can also collapse into one key, such as "a,b" + "c" versus "a" + "b,c", which pairs features that do not really match.

I keep the grouping key as a joined string, but I escape each part first: backslashes are doubled, then commas get a backslash. After that, distinct tuples always give distinct keys. I then stop splitting the key at all. Every member of a group shares the same values, so I read them straight from current[0] through fieldNameList. I could write a careful unescaping splitter instead, but reading from the first member is simpler and cannot drift from the grouping. Convert.ToString maps null and DBNull to an empty string, so the documented behaviour stays the same: null and empty values still fall into one group.

The non-string branch currently writes values[i] into the clause as plain text. For doubles, that text follows the current culture, and a decimal comma makes the SQL invalid or changes its meaning. I format with CultureInfo.InvariantCulture. Dates are worse, because culture-formatted DateTime text is not a valid date literal for a geodatabase, and the syntax differs by workspace type. I leave date fields out of the condition entirely. That only widens the candidate query, and results are still limited to group members, which already share the date, so no false pair appears. The string branch sits above this and still needs a look to confirm it takes its value from the new values array and quotes it correctly.

The layer filter strWherecause is prefixed with " And " whenever it is non-empty. If every compared field was a date, or the built clause is otherwise empty, that leaves a dangling " And ". I use the filter alone in that case.

Two smaller fixes go with this. First, mCPTL is meant to be built once per rule run. When CPTLGeoObject is null or returns no shapes, though, it keeps the geometry from an earlier run, so a stale border silently affects this run. I reset it to null at the start. Second, the query method's catch block logs the error and then swallows it, so the rule reports completion on partial data. I rethrow after logging. The callers probably need checking to make sure the exception ends the rule cleanly and COM objects are still released.

Tests should cover several cases. A text field holding commas, and one holding backslashes, should group exactly. Tuples such as "a,b"/"c" and "a"/"b,c" should land in different groups. A double field checked under a decimal-comma culture should give a valid clause. A date field should be excluded without losing pairs. A layer filter should work together with an all-date field list. A second run without CPTLGeoObject should have mCPTL equal to null. A failing query should now propagate its exception.